Running text replace on a spreadsheet currently rewrites every cell, even cells where the search text doesn't appear. Formulas get flattened to their computed text and numbers become strings. Only cells that actually contain the search text should be changed, so formulas and numeric cells survive.

In ReplaceTextInSpreadsheetFile, both the case-insensitive and case-sensitive branches take cell.Value.ToString() and assign the result of Replace back to cell.Value without any condition. For a cell that doesn't match, Replace returns the same string, but assigning it still overwrites the cell. A formula such as =A2+1 becomes the literal text of its result, and the numeric 1 becomes a string. The fix is to guard each assignment with a Contains check that uses the same comparison as its branch: CurrentCultureIgnoreCase for the insensitive path and ordinal for the sensitive one. Untouched cells then keep their original type. I'm not adding type-specific handling, because the goal is simply not to write to cells that don't match. The whole-cell mode probably has its own path that still needs a look.

The test extends the existing Replace_HonoursCaseAndWholeCell data with a second row holding 1 and =A2+1. It asserts that the dump shows "1,2" for that row, and it opens the output with XSSFWorkbook to check that the row's cell types are still Numeric and Formula.